In the dynamic SQL builder, the loops over the language columns assign a string to `table` through a redundant `as string` conversion. The value is already a string, so the conversion is noise that analyzers flag. It should read cleanly with no change in behavior.

In both loops over tmpLangColumns.Keys, each key is cast to string into column_name. That value is then assigned to table with "as string". Since column_name is already typed as string, the "as" conversion can never change anything. It cannot produce null unless column_name is already null. It just reads as if there were uncertainty about the type. The resulting table value feeds the tmpDefLangConds lookup that chooses DefLangCondition, with "ProductBaseLangAttrs.intIDProductBase is null" as the fallback.

I am dropping the redundant conversion in both places and assigning column_name directly. I am not touching the earlier (string)_key cast. It probably exists because the key type is non-generic, and whether that is so still needs a look. Semantics stay identical, null included, so the generated SQL should be the same. A test only needs to confirm the OR clauses come out unchanged for a key that is present in tmpDefLangConds and for one that falls back to the default condition.